Two sandbox behaviours get stuck. If the current background music clip has been stopped, asking to play that same clip again does nothing: it stays silent and its loop flag is ignored. Likewise, if a punch object is disabled while its start delay is pending, EnablePunch never works on it again. Both should recover, and the sandbox tests should cover these cases.

In SoundManager.PlayBackgroundMusic the volume is reapplied on every call, but when the clip equals the current one nothing else happens, even when the source has been stopped. I want an else branch for the same clip: if the source is not playing, set loop from a_loop and call Play. If it is already playing, only the volume changes, so the existing assertion about a same-clip call while playing still holds. The test should stop the music, play b again with loop false, and check that it plays b without looping.

In ObjPunchPosition, EnablePunch sets m_processing and starts ProcessEnablePunch, and the flag clears only once the tween is issued. Disabling the object kills the coroutine before that point, so the flag stays true and the guard blocks every later call. Clearing the flag in OnDisable fixes this. DisablePunch should also stop coroutines and clear the flag, not only stop iTween, so that a pending delay cannot fire a tween afterwards. ObjPunchScale uses the same pattern and needs the same handling. The test disables and re-enables the windmill half a second in, calls EnablePunch, and then checks the existing stop-and-restore behaviour.